For an LRFD design, the top-of-wall check of the unreinforced stack above the top reinforcement layer never flags anything. A stack that is too tall passes silently. The row just under the top layer should be marked as failing gravity overturning when that stack fails its own LRFD checks. A properly designed wall should still pass cleanly.

Today CheckTopOfWall sets OFoS.Gr_Overturning to the 100 placeholder and runs design.Calculate in recalc mode. It then marks the first row below topReinY only when that factor drops below IFoS.Gr_Overturning. LRFD and CSA designs never write a gravity overturning factor, so the placeholder stays and their top stack can never fail. I'll keep the bool that Calculate returns and also flag the row when the method has the AASHTO_LRFD bit set and that result is false. I'm not inventing a fake factor of safety because the LRFD checks already give a pass or fail. The recalculation also has to behave like a top-of-wall check. The pad bearing checks need to be skipped while GlobalVar.CheckTopOfWall is set. The LenYC moment arms need to come from DesignHt, because BottomBack.Y is the elevation of the top layer there.

The test lays out an LRFD_6th_Ed section and asserts that every row is Gr_Overturning true. It then moves Reinforcing[0] down to the Y of WallRows[11] and calls CheckTopOfWall again. It asserts that exactly WallRows[12] is flagged, and nothing else.